The equipment kind (booth, magic mirror or totem) is a single machine setting that can be left unset. Each event should be able to choose its own equipment, with the installer's choice always giving a definite machine-wide default it falls back to.

Right now this method reads the installer's choice (`tipo` and `instalado`). It does nothing if either is missing or if `Config.InstalacaoAplicada` already equals `instalado`. Otherwise it maps the text case-insensitively: "espelho" becomes Espelho, "totem" becomes Totem, and anything else becomes Cabine. It stores the result in `Config.EquipamentoPadrao` and mirrors it into `EspelhoMagico`. Then it marks the installation applied, saves and logs `TiposEquipamento.Nome` of the value. Because `EquipamentoPadrao` is nullable, the log needs `.Value`. That "no choice yet" state is what I want to drop now that events carry their own choice.

I'm replacing it with a non-nullable `TipoPadrao` rather than keeping the nullable field and defaulting it everywhere it is read. That way every reader gets a real value and the `.Value` goes away. Existing config.json files that still hold the old key probably won't carry it over, so loading and migration need a look. Every reader of `EquipamentoPadrao` also has to move over, including wherever an event resolves its own equipment. Tests should pin down the following:
- "Totem" in any case maps to Totem.
- Unknown text maps to Cabine.
- `EspelhoMagico` follows Espelho.
- The choice isn't reapplied once `InstalacaoAplicada` matches.